The level-objects setup in the example host reaches into the scene's finish trigger. It looks up the existing EndofControl and gives it a trigger collider if it has none. That finish belongs to the level itself, not to this host, so the host should stop reshaping it. The header comment should also match what the host really builds, including the money HUD, and say that the finish is the level's own EndofControl trigger.

Right now the setup places the pickups (star, muffin, bonus and the rest) in the lane at x + 30. Then it calls Object.FindObjectOfType for an EndofControl. If one exists and has no Collider, it adds a BoxCollider and sets isTrigger on that. This is the only place the host edits an object it did not create. Everything else goes through Put into the lane or onto the track. That makes the finish's shape depend on whether this host ran, and on whatever default size a BoxCollider takes on that object. It should come from the level that owns the finish.

I'll drop that block completely. I won't move it somewhere else or guard it with more checks, because a host that patches the scene's finish hides a level that is set up wrong. The header comment gets rewritten too. It will stop listing "the finish trigger" as something the host provides, add the money HUD it already builds, and say the finish is the level's EndofControl trigger. The barrel and house setup stays as it is. A test should check that after setup, the host has added no collider to EndofControl. It should also check that a level whose finish already has a trigger collider still finishes when the player enters it.